The optimizer's database helpers still use `goto` jumps to labels like `EndOfSub` and `EndOfExistingIdCheck` to leave the SQL Server branch after reading a row or logging a failure. This makes the control flow harder to follow and review, especially around the reconciler logic that merges duplicate elements. A couple of leftover comments ("step 2", "reconciler yes") also add noise. I'd like these methods to read as ordinary structured code, with the same results for both SQL Server and SQLite. Success, failure logging and what gets returned or processed must not change.

Four places in the optimizer follow the same pattern. AreThereAnyElementsLeftToOptimize, AreThereAnyFilesLeftToOptimize, the file-record fetch and the element-record fetch each check `UseCustomSqlServer`. On the SQL Server side they read the first row inside a try/catch. Both the try and the catch end in `goto EndOfSub`. The SQLite handling comes after, and the label sits just before the shared tail: `return answer`, the "process the document if a valid row was read" step, or the `if (returnStatus == true)` block. Inside that block the existing-optimized-id check does the same thing again with `goto EndOfExistingIdCheck`.

Nothing is actually broken, but the jumps suggest the SQLite code might otherwise run after the SQL Server read. The comment "The goto skips past the SQLite branch to the shared return" says so directly. If the SQLite code is the `else` of the same `UseCustomSqlServer` test, which the structure strongly suggests, then every one of these gotos jumps to where control would land anyway. Before I take them out I need to check each method between the try/catch and the label. The only things that can sit there are closing braces and an else branch. Any statement that would now run on the SQL Server path would change behaviour. That matters most in the two fetch methods, where the tail decides whether to process a document or run the reconciler.

I could restructure more: early `return`s, pulling the SQL Server and SQLite reads into separate helpers, or a flag that records which branch ran. An early return would not work for the fetch methods, because their shared tail still has to run after a failed read. The comment says a failed read must still reload elements and clear the active flag. Extracting helpers would be a bigger change than this needs. The smallest correct step is to delete the gotos and their labels and let the existing if/else and try/catch carry the flow. I will also drop the "step 2" and "reconciler yes" comments, since they describe nothing the code doesn't already say. I'll keep the explanatory comments about escaping, the recId meaning and repointing occurrences.

The failure paths deserve a careful look. In the element fetch, the catch sets `returnStatus = false`. Removing the goto keeps that assignment and simply falls through, so the `if (returnStatus == true)` block is still skipped. In the existing-id check, an exception is logged and `recId` keeps whatever it already held. That is the id of the unoptimized row read earlier, which matches the comment: with no optimized match, the row merges with itself. In the two "any left" methods, a failed conversion leaves `answer` at its initial value and logs as before. The try blocks assign their values before the point where the goto used to be, so no assignment is lost.

Nothing outside these methods should need to change. The labels are local, so no other code can refer to them. I should still search the file for any remaining reference to `EndOfSub` or `EndOfExistingIdCheck`, since a stray one would not compile.

For tests, I want the SQL Server path pinned down for each method on both success and failure. A count above zero returns true, a zero count returns false, and a malformed result logs and returns the default. A fetch with a valid row processes that document, while a failed fetch still runs the reload-and-clear tail. In the reconciler, an existing optimized match replaces `recId`. An exception in that lookup keeps the original `recId` and still merges the duplicates. Running the same cases with `UseCustomSqlServer` off should confirm the SQLite results are unchanged.